The firmware-update progress percentage is truncated rather than rounded. It can lag a point behind the true value and only reaches 100 when every byte has gone. An empty firmware image crashes the call instead of reporting completion. Progress should round to the nearest whole percent and report 100 when there is no data.

GetProgress currently computes CurrentFwDataIdx * 100 / FwSizeInBytes entirely in int arithmetic. It casts to double only afterwards, so Math.Round receives an already-floored integer and does nothing. When FwSizeInBytes is 0, the integer division throws DivideByZeroException. The existing comment even admits the truncation. The fix is to cast CurrentFwDataIdx to double before multiplying, so the division happens in floating point and Math.Round actually rounds. That is also preferable to integer tricks like adding half the divisor, because it is clearer and avoids int overflow in the multiplication. An empty image gets an early return of 100, since nothing remains to send.

The same pattern exists in sibling GetProgress methods, including one with TotalBytesProgrammed and TotalBytesToProgram returning UInt32. Those need the same treatment so all progress reports agree. Tests should pin down that 994 of 1000 gives 99. A value that truncates lower but rounds up, such as 255 of 1000, should give 26. A full transfer should give 100, and a zero size should give 100 without throwing.